Some member names in the Wizrad form are inconsistent or misspelled. Pobierzkategorie breaks the PobierzX capitalisation used by PobierzMagazyny, and the Load and FormClosing handlers still carry the Form1_ prefix while the other handlers use Wizrad_. These names should be made consistent so the code is easier to search and follow.

Right now the category loader is named Pobierzkategorie with a lowercase "k". Its doc comment compares it to PobierzMagazyny, which is capitalised the usual way. The form's closing handler is Form1_FormClosing and its load handler is Form1_Load. Their siblings Wizrad_FormClosed and Wizrad_Resize already use the form's name. Nothing about behaviour is wrong. The Form1_ prefix is probably left over from the default form name, and it makes the handlers hard to find by prefix.

I'll rename the methods to PobierzKategorie, Wizrad_FormClosing and Wizrad_Load. The designer wiring for FormClosing and Load has to be updated too, otherwise the build breaks. The call to Pobierzkategorie(false) inside the load handler also needs updating. While I'm at it, I'll fix the "Pojdynczy" typo in Zapisz_Dysk_PojdynczyPdf_Path, and I still need to check every caller of that method. No tests are needed beyond a clean compile. A quick run should confirm that opening the form still loads the categories and that closing it still saves the settings.